The bazaar price update modal builds with compiler warnings and is harder to read than it needs to be. There is a caught exception variable that is never used, a page counter that is set but never read, and several spots with needless ceremony: a fully qualified client type, a redundant conversion of the public key string, a temporary variable that is only returned, if/else blocks that just return true or false, and a row cast repeated three times in the grid styling handler. I want this form tidied so the warnings go away and the logic reads clearly, with exactly the same behaviour as now.

This is cleanup only, so my rule is that every edit must keep behaviour the same. `UpdateBarcode` and `UpdateBarcodeStock` each call a repository method, store the result, and use an if/else to return true when it is non-null. That is the same as returning the null comparison directly, so each can become a single line. In the encryption helper, the result is stored in `res` and then returned, and `publicKeyString.ToString()` is passed to `FromXmlString`. If `publicKeyString` is a string, which its use suggests, the `ToString()` does nothing and can go. Returning the Base64 text directly saves a variable and changes nothing, and the `finally` block stays as it is.

In the Trendyol product loading, `page` starts at 0 and is increased inside the loop but never read. The loop is driven by `i` from 1 up to and including `prod.TotalPages`, so removing `page` does not change which pages are fetched or how many.

The grid row styling handler calls `gridViewMain.GetRow(e.RowHandle)` three times, casts it to `BARCODESTOCK` each time, and uses null-conditional access even after a null check. A pattern match, `is BARCODESTOCK row`, covers the null check and the cast together and then compares `row.TrendYolQuantity` with `row.QUANTITY`. The result is the same: a null or wrong-typed row is skipped, and the back color turns red only when the two quantities differ. This needs C# 7 or later, which I should confirm the project targets. The `catch (Exception ex)` never uses `ex`, so I drop the variable name. The empty catch still swallows everything, the same as before.

Shortening `RalreMex.Forms.Extras.Api.BazaarClient` to `BazaarClient` depends on that namespace being imported with a using directive and on no other `BazaarClient` making the name ambiguous. I need to check the usings before I rely on it, since no other file is part of this. There is no new behaviour to test. A build with no new errors, the warnings for `ex` and `page` gone, and a manual check that mismatched Trendyol quantities still show red should be enough.